The transaction item parser still converts fields 97–100, 105, 106 and 108 using the older cUtilities conversion helpers (BoolFromString, DoubleFromString, LongFromString). Other classes are moving to the StringTo… family of cUtilities helpers. These fields should use that same family, so the whole codebase relies on one consistent set of conversion routines and the outdated ones can eventually be retired.

Inside the Select Case over field positions in cTransItem, a few numeric and boolean fields are still parsed with the older cUtilities calls. ManualCardEntry uses BoolFromString. RoomPostedValue and CoversFactor use DoubleFromString. ClerkCorrectedItem, ParentLineKey, ItemFlag1 and ClerkCompedItem use LongFromString. Elsewhere in the project the same kinds of conversions now go through StringToBool, StringToLong, StringToDecimal and StringToInt, always called through cUtilities. The cause is just naming drift: this class was never moved onto the newer helpers. I'm doing a straight one-to-one substitution of each call with its StringTo equivalent. I'm not rewriting these cases with CLng or CDbl, even though some neighbouring parsers use those, because the cUtilities helpers are the shared convention here.

The thing I can't assume is that each pair behaves the same. That covers empty strings, non-numeric text, and which spellings count as true for StringToBool. I still need to check this in cUtilities before relying on it. If the old helpers stay as wrappers, other callers probably still need a look. A test should decode a packet with these positions populated, left empty, and filled with junk. It should then assert the resulting property values, especially ManualCardEntry for "1", "0", "True" and an empty field.